When a database operation in this form fails, the user sees the error message, but the connection stays open. Later operations that try to open it again then fail or behave oddly. After an error is reported, the connection should be left closed so the next action starts clean.

In this file, three try/catch blocks each report a failure with MessageBox.Show and then do nothing else. The SCNN connection is probably opened inside each try and closed at the end of the try's normal path. An exception thrown partway through skips that close, so the connection is left open. The next call to Open on the same object would then probably throw because the connection is already open, and one failure leads to more.

The fix is to close SCNN in each catch, right after the message is shown. A finally block, or a using block around the whole operation, would be cleaner. But that means moving the close calls already in the success paths, which still needs a look, so I am keeping this change small and local. Close is harmless on a connection that is already closed, so calling it is fine even if the failure came from Open itself. A test should force a failing query, dismiss the message, and then check that the next operation on the form opens SCNN and succeeds.